This file declares a using-alias named VisibilityCollapsed that points at System.Windows.Visibility and then uses it for every visibility assignment, including Visible and Hidden. The name wrongly suggests a collapsed-only value and makes lines like VisibilityCollapsed.Visible confusing to read and review. The file should refer to visibility values in the ordinary, unambiguous way, with no change in how the axis status controls are shown or hidden.

Right now the file imports a using-alias, VisibilityCollapsed, for System.Windows.Visibility. It is used when initialising CTRL_AxisStatuses (the "no statuses" label is set to Visible), when showing labels and statuses once axes are known, and in HideAndDisableControls, which sets LabelsVisibility and StatusesVisibility to Hidden and each row in LabelsList and StatusesList to Collapsed. Every one of these is just the normal WPF enum, so the alias adds nothing but a misleading name. I plan to drop the alias and write Visibility.Visible, Visibility.Hidden and Visibility.Collapsed directly. I considered renaming the alias to something neutral, but that still leaves a layer of indirection over a type everyone already recognises.

The main risk is name resolution. Inside a UserControl or Window subclass, a bare Visibility may resolve to the inherited Visibility property rather than the type. C#'s "Color Color" rule probably resolves Visibility.Visible to the enum member, because the property's type has the same name, but I still need to confirm that the class derives from UIElement and that System.Windows is imported. I also need to check that no other type named Visibility is brought in by QualaTix, PCSuiteCommons or PCSuiteControls, since that would make the name ambiguous. The change should not alter behaviour. A test only needs to confirm that the file compiles, that the rows are still hidden and collapsed after HideAndDisableControls, and that the "no statuses" label is still visible at startup.